Building the mailing-list text files for a report batch crashes whenever a contract in that batch has no client address. The loops that write each contract as "code | client name | address" fail partway, so the whole list for the PMT/non-PMT batch is lost. A contract with a missing address should still be listed, with the address left empty, and generation should continue.

In both loops that write to flieSearch2, each CpmmonContractSS item is appended as code, client name and address. The address is cleaned first by calling Replace twice on item.ClientAddress: once for the literal backslash-r-backslash-n text and once for a real CRLF. When ClientAddress is null, the first Replace call throws a NullReferenceException. The list is abandoned and the file never gets added to the output collection. Code and ClientName are handed straight to string.Format, and a null argument there just produces an empty field, so the address is the only thing that can fail.

I plan to coalesce the address to an empty string before the Replace chain in both loops. A null address then comes out as an empty third field and the line keeps its shape. I'd rather not filter out or skip contracts that lack an address, because the list is meant to cover every contract in the batch. Whitespace-only addresses already work today. The other report builders have the same null-address pattern and need the same fix. A test should run a batch where one contract has a null address and check that the file is written, that it still contains every contract, and that the empty address field appears.